A material saved with one property that has no data next to another property does not reopen correctly. For example, "Fatigue Bar FB12" has an Alternating Stress property with no data and an Isotropic Elasticity whose value is set to 1.9e11 Pa. After Project.Save and Project.Open, the elasticity should still read 1.9e11, but it does not come back with the value that was saved. An empty property beside real ones is common while a material is being built up, so saving and reopening must not lose or scramble the values of the other properties.

The Engineering Data writer walks each material's properties in name order and yields a pair for every property with its material as parent. It then walks each property's MaterialPropertyDatas and yields pairs for those too. These pairs appear to be what gives the saved objects their names or identities, so that the reader can match them when the project opens again. The MatML, though, holds a property only through its data. A property with zero MaterialPropertyDatas leaves nothing in the file, and the reader never recreates it. The enumeration still names it, so the names the writer hands out and the objects the reader rebuilds probably stop lining up. Alternating Stress sorts before Isotropic Elasticity, so the empty property most likely takes a slot and shifts the elasticity's data onto the wrong target, or leaves it unbound.

The smallest consistent fix is to make the naming match what is actually written. Inside the property loop, I skip any property whose MaterialPropertyDatas.Count is 0, before yielding it, and I leave a comment saying why. I could instead write a placeholder for empty properties into the MatML, but that changes the file format and the reader for a property that carries nothing. Skipping it means that property is simply absent after reopening, which matches what the file can express. A material whose only property is empty still yields the material pair itself, so that case is unaffected.

The test builds exactly this case. It creates the empty Alternating Stress first and then the elasticity with a set value. It saves to a temporary .wbpj file, reopens it, binds the single material, and asserts that the default variable's first datum is 1.9e11. It then cleans up the file and its _files directory.